The routine in Grid.Solver that averages overlapping values between two rows of the `values` grid is hard to follow. Its locals are named `s1`, `s2`, `x`, `y`, `fv`, `sum1` and `l3`, so a reader can't tell what each holds without tracing the whole loop. I'd like the variables renamed to say what they mean, so the code can be reviewed and maintained. The result it returns must stay exactly the same.

The method walks every column of rows `first` and `second`. It keeps a running total of the first row in `fv`. For each column it puts the smaller of the two values in `y` and their absolute difference in `x`. If `y` exceeds `meanThreshold`, or failing that `x` does, it adds `y` to `sum` and increments `sum1`. After the loop it forces `sum1` to 1 when it is zero and zeroes `sum` when `sum` is below 1.5 or `fv` is below 1.1. It then returns `sum / sum1`. The logic is fine to leave alone; the problem is only the names. So the plan is a pure rename: `firstValue` and `secondValue` for the column values, `smaller` and `difference` for the min and gap, `firstSum` for the first-row total, `count` for the divisor, and `col` for the loop index.

I won't restructure anything, for example by collapsing the two branches that both add `smaller`. That would mix behaviour review into a readability change. With clearer names, the fact that the difference branch also adds `smaller` becomes easy to see, and it probably deserves its own look later. All references are local to this method, so nothing else needs updating. A test should pin the return value for a few fixed grids. These should cover the divide-by-one fallback, the `sum < 1.5` and `firstSum < 1.1` cutoffs, and columns that qualify only through the difference branch.